The generated TC entity classes no longer match the current MelvoRa.Gemini API. Collection setters call Contexts.MaintainInstances without any maintenance mode, or with mode names that the library does not accept. Some classes also import a namespace the code no longer needs. Schema calls rely on a default argument where the intent should be stated. The EWS scan result server class should be brought in line with the other classes: its collection assignment should be an explicit full replacement, its parent-schema and ClassSchema calls should ask for a fully initialised schema, and the unneeded import should go.

In this class, InitSchema sets _schema.Parent from SellenorDBEntityTC.GetRFLClassSchema() with no argument, and ClassSchema calls GetRFLClassSchema() the same way. Both lean on the default ignoreInitialization = false. That default already means a complete schema, so writing false changes no behaviour. It just makes the intent readable. The other files do the same and already carry a comment saying the parent must be complete before members are added. The Databases setter passes the whole collection to MaintainInstances with no mode. That leaves the meaning of assignment up to whatever the library picks.

The other files settle on Contexts.MaintenanceMode.Set for whole-collection setters. They use it in place of the old MODE_UPSERT, Replace and Assign names, and Add and Remove serve partial changes. So the Databases setter should pass MaintenanceMode.Set. That makes assignment a full replacement of the links keyed by ObjectID, not a merge. I choose Set rather than Add because the setter gets the complete list, and Add would leave stale links in place. DatabasesAdd and any remove method probably already pass their own mode; I still need to check that they use the new names. The using for MelvoRa.Gemini.Schema looks unused here, and the other files drop their equivalent imports, so it can go. I still need to confirm the build passes without it.

A test should assign a Databases collection to a server that already has linked databases. Afterwards only the assigned ones should stay linked. A second test should check that ClassSchema returns a complete schema whose Parent is the SellenorDBEntityTC schema.